If the user cancels uninstall at the IIS reset question, the uninstall stops, but the OLAP editor and breakout dlls have already been unregistered. That leaves a product that is still installed but does not work. Cancelling at any question should leave the dlls registered, and tests should check this for each cancel point.

At the IIS reset confirmation, Yes runs iisreset, No skips it, and Cancel throws BA_EX_UNINSTALL_CANCELLED straight away. By then the uninstall has already run regsvr32 with "/u /s" on baOlapXmlEditor.dll and baOLAPBreakout.dll, so Cancel leaves them unregistered. Cancelling at the first question is different: it happens before any regsvr32 call, so nothing needs undoing there. My fix is to run regsvr32 again in the Cancel branch with "/s" on both dlls, in that order, before throwing. I wrap this in a try that swallows errors, because a failed re-registration must not hide the cancellation message the caller expects. Moving the unregistration after the question would also work, but it changes the order of the uninstall steps more than I need to, and probably needs its own checks. I also update the comment on that switch.

For the test, I turn the existing fact into a theory that uses the Regsvr32 fake. With the answers "Cancel", no regsvr32 calls should be recorded. With "OK" then "Cancel", the four calls should be recorded in order: both unregistrations, then both registrations. In both cases the exception message is the cancellation text, and the number of UI messages equals the number of answers given.